Leaving a recorded-dance replay with the back button while it is paused leaves the game stuck. The replay closes, but the game stays frozen and the paused song is never stopped. It should behave like any other exit: time runs normally, any music the replay was playing stops, and the game carries on.

Separately, the battler's crew is set up only when the player has a team, and the code that mutes or unmutes the battler's dancers loops over the player's team size. If the two teams differ in size, this can skip dancers or index past the end.

When the replay is not a popup, the exit path calls CleanVideo() directly. If the player paused first, Time.timeScale is probably left at its paused value, and when m_CurPlayMusicSong is true the song is still held by musicManager. So the menu comes back with the clock still frozen and a song hanging. My fix is to set Time.timeScale back to 1 in that branch before cleaning up. When both m_IsPause and m_CurPlayMusicSong are set, I also call musicManager.MusicStop(). I still need to check whether CleanVideo or the pause handler already does part of this, so nothing runs twice in a harmful way. I restore the time scale even when not paused, because setting it to 1 costs nothing.

While in this code I found mismatched team indices. The crew for the battler is created with m_CurBattleTeamData, but the guard tests m_CurPlayerTeamData. The guard should test the value that is actually passed. ShowPopupDance and the two sound-toggle loops near the provocation animation index m_BattleRoleTeamDatas but stop at m_CurRoleTeamDatas.Count. The comments even admit this only works if the battler team is at least as large. Bounding each loop by m_BattleRoleTeamDatas.Count fixes both the out-of-range case and the missed dancers, and I'll update the comments to match. I choose this over clamping to the smaller count, because the intent is plainly to mute or unmute every battler dancer.

The test should open MapVideo, play an item from Panel_MyDancePop, and tap RecordPause. Then it presses back and asserts three things: back is handled, m_IsVideoing is false, and Time.timeScale equals 1.